The logout session check compares the cookie's session start time with the stored login time by handing text values straight to a whole-second date difference. It should convert both values to dates explicitly, matching the lock checks, so it builds under stricter type checking without changing behaviour.

Today the check in login_v3 calls DateDiff with DateInterval.Second, the cookie's session_start_timestamp as a string, and logout_user.login_timestamp. login_timestamp is probably text too. Those arguments only reach the Date overload through implicit conversion, which stricter compiler settings probably reject or flag. The same pattern appears in the lock timestamp checks of the retailer form, range, facebook_post, news_product and others, and all of them are getting the same treatment. I wrap both arguments in CType(..., Date). I rule out parsing with an explicit format, because that would change which strings are accepted. CType uses the same culture-based conversion the implicit call already does, so behaviour should not change.

Edge cases stay as they are. A cookie timestamp that does not parse still throws an invalid-cast error. A difference of one whole second or more still makes login_sessions_match false, because DateDiff counts whole seconds. A test should check three things. A matching session_id with timestamps in the same second sets login_sessions_match. A one-second difference leaves it false. A malformed cookie timestamp fails the same way it did before.